Expense objects loaded as children of a parent, rather than through the normal fetch path, have no snapshot of their original field values. Any attempt to record update history for them throws. Child-loaded expenses should produce a proper update history, the same as directly fetched ones, so that edits made through a parent are audited.

Right now SetupPropertyTracking only runs at the end of DefineFetch. Child_Fetch calls InitializeLists and then Fetch(reader), then does its optional rule-check handling, and it never takes the snapshot. The comments on both methods spell this out: a child-fetched object's OriginalValues stays null, and CreateTraceHistory throws on it. The fix is to call SetupPropertyTracking right after Fetch(reader) in Child_Fetch. That way the snapshot reflects the freshly loaded fields, and it comes before any rule checks or later edits.

I'd rather not make CreateTraceHistory tolerate a null OriginalValues. That would silently drop history, and a child that was fetched does have meaningful original values. Newly created objects still have no snapshot, and the comments should say so. I'll update the Child_Fetch summary and the comment in SetupPropertyTracking to match. A test should child-fetch an object, change a tracked field, and check that CreateTraceHistory records the old and new values instead of throwing.